The open-file test answers Mono's file dialog inline. It types the path into the last ComboBox and clicks a button whose text is "Open". New playlist and system tests need the same answer, possibly from save dialogs too. We want one shared way of doing this that does not depend on button wording.

Right now the test that opens a file through menuItemOpenFile_Click passes Ui.AnswerDialogs a lambda. The lambda finds the last control whose exact type is ComboBox, sets its Text to the file, then calls Single on the buttons for one labelled "Open" and clicks it. That ties the test to the caption of one dialog. A save dialog probably shows a different caption, so the same code would not carry over. It also throws if any other dialog shows up during the test.

I'm putting a FileDialogAnswer(path) helper on TestHome that returns an Action<Form>. It still locates the file-name field as the last plain ComboBox. It now clicks dialog.AcceptButton instead of matching the button text. If the dialog has no such ComboBox it returns without doing anything, so the answer no longer fails on unrelated dialogs. Here the call becomes TestHome.FileDialogAnswer(file), and the new tests reuse it. The test still has to show that window.Playing becomes "03 Third.wav".